When the record is only being viewed, the line-model dropdown (cbxXLXHID) comes up blank instead of showing the saved model. The report for the same record also misses its factor rows whenever the sales region or line model is empty. An empty value in those fields seems to be stored as a single space, but the report query looks for an empty string, so nothing matches. Viewing a record should show its saved line model, and the report should return the right factor data even when region or model is empty.

Two problems come from how selected values are read. In the non-editing branch, the code resets cbxXLXHID to one item that holds the current value. It calls ClearItems first and then reads cbxXLXHID.SelectedValue to build the ListItem. Once the items are cleared, the control probably has no selection left, so SelectedValue comes back empty and the single item is blank. The fix is to read and trim the value into a local, sXLXHID, before ClearItems, and then build the ListItem from that local. The region combo just above it reloads from XSQY using its own selected value inside the SetComboBox call, before any clearing, so it does not need the same treatment.

The report SQL in the first method filters XLXSJGBYZZ3 on region and line model with plain equality. For an empty selection it ends up comparing against ''. I infer that these key columns hold a single space when nothing applies, probably fixed-width char columns or a convention of saving " " for empty. Either way, the filter matches no rows. If the trimmed value is empty, I send " " instead. Otherwise I send the trimmed value. I also trim the non-empty case, which the region and model values did not get before. The DTCLID and JGBID filters stay as they are, since only region and model can be empty here. I keep EscapeSql around the chosen value so that quoting works the same as before.

I would rather not change the query to use trim() on the column or an "is null or" condition. That would change matching for every record and could bypass any index on those columns. Mapping empty to the stored form keeps the query matching the way the data is actually saved. It is still worth confirming that the save path really writes " " for these two fields.

A test should open a record with a non-empty line model in view mode and check that cbxXLXHID shows that value. It should also run the report for records with an empty region, an empty model, and both filled, and check that the factor columns come back in each case. A value with trailing spaces should still match after trimming.